When the settings panel is closed and then reopened quickly, the old close animation can keep running. The background fade or the delayed move off-screen then fires over the freshly opened panel. Reopening should cleanly cancel every part of the close animation.

The close method starts by calling DOTween.Kill("tweenIconSettings", true), which cancels the icon scale tweens because they carry that id. The background DOColor and the transform DOLocalMoveY are different: they have no id, so nothing that kills by "tweenIconSettings" reaches them. The move is delayed 0.55f and has an OnComplete of ResetReset. If those two tweens outlive a quick reopen, the panel can be sent to -1800 and reset right after it appears. The background can also fade to the palette background color over the open state.

The fix is to tag both tweens with the same "tweenIconSettings" id so the existing kills cover them. A separate id would mean extra Kill calls everywhere. I still need to check where the open path kills tweens. Kill with complete set to true would jump these two to their end, running ResetReset and moving the panel away, so the open side probably needs a plain kill. A test should reopen within the delay window and assert the panel stays in place.